The example scene builder sets up trigger box colliders by hand in several places: the stop-place sensors, the zone markers, the story-mission triggers and the pickup items. Each spot repeats the same steps of adding a collider, marking it as a trigger and setting its size and centre, in slightly different orders. This is noisy and easy to get subtly wrong. I want these setups to read uniformly, with each one stating only its centre, size and trigger flag, while the generated scene stays exactly as it is today.

Today each site in this file builds its trigger inline. The stop-place sensors add a BoxCollider named "Sensor", flag it as a trigger, set size 0.5×3×0.5 with a centre offset in z, and then attach TriggerPlace. The zone markers add a "Zone" BoxCollider with size 0.01×1×0.01, leave the centre at its default and move it to each point. StoryMission adds a BoxCollider under the mission name, centres it at half the height, positions it, and only then attaches Mission. The item builder elsewhere does the same with a default size. I plan to route all of these through the Box helper, which takes the GameObject, centre, size and trigger flag. The item code will call it too, so using it here keeps the project consistent instead of adding yet another local variant.

Where the collider was the primary component, I flip that around. SceneBuilder.Add now creates the real component (TriggerPlace or Mission), and the collider is attached to its gameObject. That reads better and removes the trailing AddComponent calls. For zones there is no behaviour component, so a plain SceneBuilder.Obj is enough. I chain .transform.position on Box's return value, so that value needs to expose a transform. Values that used to come from defaults, the zero centre for zones and the unit size for items, now have to be passed explicitly with the same values.

The one real difference is component order. Mission and TriggerPlace are now added before their colliders, and StoryMission sets the position before adding the collider. If either component looks up its collider at add time, for example through a RequireComponent or an edit-mode callback, that would behave differently, so I still need to check. A test should build the scene and confirm that every sensor, zone, mission and item object has one trigger BoxCollider with the expected size, centre and world position, alongside its behaviour component.